Log lines that a workstation replicates to the service are written into the service's own journal as plain Info messages. Their original date, level, journal and process are lost. Opening /ijournaux for a workstation's task or process therefore shows none of that workstation's lines. They should be findable there, with their origin marked.

Right now the "logs" request splits Data on newlines and sends each non-empty line to Logs.Info with a "[login poste]" prefix. That wraps the workstation's whole Entry.ToString text as a message of the service's own journal, under the service's CtxID, the current time and level Info. ReadJournal filters by journal or process id, so a lookup by the workstation task's CtxID or CtxLogId can never match these lines.

ULog now puts CtxLogId in each entry and offers Recopier(Ligne, Origine). Recopier keeps the incoming line's date, level, journal and process, puts Origine in front of the message, and writes a line of any other form into this journal. So I pass the same "[login poste] " prefix as Origine and let Recopier do the parsing, instead of splitting fields here. The /ijournaux page now splits each line into five fields. The test needs to start replication, write a line in a workstation task's journal, reconnect, and check that both journalid and processid pages contain "] " followed by that line.